The test files carry file-level Imports, such as an alias named Delimiter for the params delimiter enum, and these are better dropped. The tests should compile and behave exactly as before while relying only on fully qualified names or project-level imports. That keeps them uniform and avoids alias clashes.

Today the SoftwareNEWTests file opens with an alias import, Delimiter, for ObnorelPublic.Lib.Params.paramsListDelimiter. Its only use is inside the Value helper, which passes Delimiter.LineBreak to GetParamValue. A sibling test file is dropping its Imports of System.IO and System.Xml.Serialization, so the goal seems to be test files that declare no imports of their own. I remove the alias and spell out ObnorelPublic.Lib.Params.paramsListDelimiter.LineBreak at that one call. I could move the alias into project-level imports, but a project-wide alias named Delimiter is a generic name that could clash elsewhere, and with a single call site the full name costs little.

I still need to check that nothing else in this file refers to Delimiter. The theories otherwise go through Value. No behaviour changes, so no new test is needed. The existing theories that read values with the line-break delimiter should compile and pass unchanged.